When the converter saves its settings, the "1P" and "2P" section headers and each player's enabled/disabled flag are passed through a text conversion first. They should be written to the file exactly as they are, so the file reads back reliably and stays consistent.

Right now the save routine passes the literal headers "1P" and "2P" through `kc.ConvertToString` before `sw.WriteLine`. It does the same to `temp_input_enable_1P.ToString()` and `temp_input_enable_2P.ToString()`. I can't tell exactly what `kc` does. Whatever it is, it is meant for content that needs converting. Fixed structural markers and a boolean's text form don't need it. If it changes the characters at all, the loader probably won't recognise the header or parse the flag, and that player's settings would be silently lost or misread.

The fix is to write these four values straight to `sw`. I'm leaving `kc` itself alone, and I'm not changing how the per-key loop writes its entries. Those may actually need the conversion, and I should look at them separately. I also need to check that the code reading this file expects the plain "1P"/"2P" and "True"/"False" text. A round-trip test should save with player 1 enabled and player 2 disabled, then confirm the file holds the literal headers and flags and reloads with both states intact.